The main-menu test scene has no shop, inventory, skin or in-app store. The panel manager knows only the home, profile and special-offers windows. The special-offers window lists its reward slots, but no slot carries a purchasable product. Nothing offers the starter pack on first launch or the special packs afterwards. Because of this, store, first-open-offer and special-pack behaviour cannot be exercised in tests. The scene should load these windows as the engine would, with the character and equipment models, a preview spot and the menu camera. The home screen should have store buttons, and each offer slot should be tied to its product.

Today `Build` creates the scene, builds its windows and registers three panels with the manager's storage: MainMenu, ProfileWindow and SpecialInAppsWindow. The special-offers window is made from a prefab. It loops over every `SpecialRewardType` and adds a plain named node for each as an element. Those nodes carry no product, and the window has no in-app manager. So the offers look right but nothing behind them can be bought, opened or closed through the store flow. There is no shop window, no character preview, no camera with named views, and no panel that decides whether a first-launch offer appears.

The amount of new setup is large, so I am putting it in a second part of the same class rather than growing this file. That means making `MainMenuScene` partial. The other part holds the product id tables, the model registration and the builders for the store and shop windows. This file then only calls into it at the right points.

Order matters. The RPG model prefabs have to be registered before `BuildWindows` runs, because the shop and preview will probably spawn characters and equipment from them. So `RegisterModels` goes first. The shop window has to exist before storage is filled, so I build it from inside `BuildWindows` right after the special-offers window. Then the manager can map StoreWindow to it. The scenery, the first-open panel and the special-pack offers all need the root transform, so they come after storage is set. The first-open panel is handed the special-offers window as its prefab. The store buttons on the home window get added while the home window is still being built.

For the offer slots, I give each element a product. I concatenate the starter packs and the special packs and index them in the same order as `SpecialRewardType`. This only works if the enum's values match that list in count and order. Starter packs come first, then the special packs, with names like StarterPackLow and ChampionOfRome. The enum still needs a look to confirm this. If it gains a value without a matching product id, the loop runs past the product array. The old foreach over `Enum.GetValues` gave no such warning. Adding `InAppsManager` to the offers window lets it report open and close like the store does.

Tests should pin the following behaviour. Opening the store and leaving it should fire the start and end events once each. A purchase that is not approved should grant nothing. An approved one should be granted and survive a restart, and a bought starter pack's tile should be hidden. The first-open offer should show only to players with no purchases at all. Special packs should be offered on leaving the shop, and through a button, only while none has been bought. Shop tabs should also list unowned items ordered by required rating then price, and block items above the player's league.